The link-click handler in the label designer's link control stores the decoded event name in a local variable that is used only once, on the very next tracking call. This is a small readability cleanup: the handler should read more directly while keeping the tracked event, logged name and URL opening exactly as they are.

Right now OnLinkClicked calls the base handler and decodes the event name from StringTable into a local eventName. It then finds the container through GlobalGraphicsHost.FindContainer and passes eventName to LabelApi.TrackEvent along with the container name, a separator from StringTable and this control's Name. The local adds nothing, since it is read once right away. I'll inline the StringTable.DecodeString(36088) call into the TrackEvent argument. I won't move the container lookup or reshape the name expression.

The order of side effects moves a little: the event name is now decoded after FindContainer instead of before it. Both calls only look things up, so this probably doesn't matter. The rest stays the same: the null-container case still adds nothing before the separator, and an empty or null URL still logs the click without opening anything. A test should check that TrackEvent gets the same event name and combined control name as before, with and without a container.